The config audit misreads several ordinary configurations. An indented "version" line inside a block, such as under a routing process, replaces the device's version. A Cisco secondary address replaces the interface's primary address. On the slash-path syntax, adds under deeper paths like /user group get listed as users. A Juniper address followed by "primary" fails to parse. The resulting wrong inventory and missed addressing checks make the reports unreliable, so all four should be read correctly.

Each case traces to a check that matches too much. The "version " test fires on any line that starts that way, so a nested " version 2" overwrites d.Version; requiring !indented keeps it to top-level lines. In the Cisco interface branch, every "ip address" line writes cur.Address and possibly cur.Net. A secondary is written as address, mask, then "secondary", so Arg(low, 4) is that keyword. Skipping the line keeps the primary, whereas the comment documents that dhcp overwrites Address and leaves Net as it was. I am not modelling secondaries as extra ranges here, which would mean changing the interface shape. For the slash-path format, context.StartsWith("/user") also matches /user group and similar sub-paths. An exact match on "/user" keeps only real accounts. For Juniper set lines, everything after " address " is taken as the CIDR, so "10.3.0.1/29 primary" never splits cleanly. Taking only the first space-separated token fixes that and also covers other trailing options.

The existing tests should gain a secondary line on the Cisco interface and still expect 10.1.1.9 with its /24 as the primary. The Juniper line should gain "primary" and still yield 10.3.0.1/29. Separately, the overlap check needs its dedupe key looked up in both orders, so one pair of ranges is reported once.